Two problems in the wave reader. Scanning a second file in the same session carries over state from the previous scan, so the time and address tables do not start fresh. Also, the "show all" and "hide all" curve buttons change nothing on screen until the graph happens to repaint. Each scan should start clean, and both buttons should take effect on the graph right away.

button2_Click resets cnt, errorcnt and timelostcnt at the start of a scan, but it leaves timetableindex alone. The comment on that field even says it is zeroed only in the constructor. So a second scan keeps appending to timetable and addresstable after the first scan's entries. That probably skews anything that indexes those tables, and it may also run past their bounds. The simplest fix is to zero timetableindex next to the other counters. I also want to update the field's comment so it describes the per-scan reset.

button6_Click and button5_Click only set each curve's show flag to true or false, and nothing asks graphControl1 to redraw. I will call graphControl1.Refresh() after each loop. I prefer that to Invalidate, because it paints right away and that makes the behaviour easy to test. A test can hook the graph's Paint event and check that the count of shown curves matches what was clicked. Another test can run two scans in a row and check that the second scan's results do not include entries from the first.